The play tool's `get` command, and the field paths other commands take, can reach a child object only by its name. Scene rows often have unnamed or identically named children, such as the sell table's rows and cells. I want a path step that is a number to pick the child at that position, so tests and scripted sessions can address these cells.

The path resolver walks dotted segments. For each one it looks for a field on the current value. Failing that, it looks for a child transform with that exact name. Failing both, it throws "no field or child". For a List or array, a numeric segment probably resolves elsewhere as an item. On a GameObject or Component, though, "0" only matches a child literally named "0". Rows built from a Shape or prefab copies usually share a name or carry generic names, so paths like Playericon.sell_table_parent.0.4 cannot resolve.

I'll add one fallback after the name lookup and before the throw. It applies only when there is no field, the value has a transform, the segment parses as an int, and that int is below t.childCount. It then takes t.GetChild(n).gameObject. Keeping it after the name match means a child that really is named "0" still wins. Putting the bound check in the condition means an out-of-range index falls through to the existing error instead of throwing from GetChild. A negative segment could still parse and pass the bound check, so I need to look at whether that case needs guarding. I'll update the help text for `get` to mention the Nth child. A test should resolve a nested index path, here the sell test's call on Playericon.sell_table_parent.0.4.